The currency endpoints still check old, coarse-grained data-ETL read rights and import the shared web API base types from the old Infoniqa namespace. Currency reads should be gated by a permission specific to reading currencies, so administrators can grant access per resource rather than through one broad ETL right. The imports should point at the renamed Cytarel core library, consistent with the other finance app services being migrated at the same time.

Right now both GetAll and GetById in CurrencyAppService call CheckSage50UserSecurityAndLicense with Permission.DataETLReadCurrencies and pull AppServiceBase and the DTO types from Infoniqa.Core.WebApi. The permission model is moving to resource-and-action names, and the sibling services for accounts, cost centers, exchange rates and addresses get the same treatment: AccountReading, CostCenterCostUnitReading, ExchangerateReading, AddressReading and so on. For currencies the matching value is Permission.CurrencyReading, and I swap it in for both read paths so the list and single-item lookups stay gated identically. The Infoniqa usings change to their Cytarel equivalents. The rest of each method body, the SesamDalService calls and the mapping, is left as it is.

I'm keeping the existing check helper rather than adding a currency-specific guard, because every service uses that one call and only the permission argument is meant to change. The Permission enum and the code that maps those values to Sage50 rights have to know CurrencyReading. Whether the old DataETL values are removed or still referenced somewhere else still needs a look. A test should confirm that a user holding only the currency read right can call both methods, and that a user without it is rejected by both, in the same way the old permission was enforced.